The rebuilt game starts straight in the development screen ("Rozwoj") and has no opening splash scene, so the real startup flow is never exercised. Music is created as a fallback by whichever scene loads first, which hides where it really comes from. The game should start on a splash scene: two full-screen boards that hand over to "Rozwoj" and fade out over it. That scene owns the music player, which survives the load and is switched on when "Rozwoj" appears. The stats screen should also show, behind each stat bar, how far that stat can currently be raised.

Right now RozwojScene.Build calls its own Muzyka whenever nothing tagged "_music" exists. Muzyka builds the musicPlayer with two AudioSources, the muzyka1/muzyka2/muzykaBos clips and a disabled player plus musicPlayer_wlacz. The game scene builder has the same guarded call into RozwojScene.Muzyka. Since there is no splash scene, every entry point quietly makes its own player. That cannot confirm the real flow, where the player is made once at startup, waits disabled through the splash, and is only enabled once "Rozwoj" loads.

So I am moving player creation into a new splash scene builder. It also builds the two boards under "plansze" for wyswietlajPoKolei. The Muzyka helper and its call in RozwojScene go away, and the game scene's guard has to go as well. I could keep the guarded fallbacks as a safety net, but they would make a missing splash-to-Rozwoj handoff look fine. One owner is more honest. The splash builder needs RozwojScene's stub helpers Dzwiek and Obraz, so I am making those internal instead of copying them. The catch is that tests loading "Rozwoj" directly no longer get music. The test that checks music therefore has to start from "Splash". It should pin down that after 11 seconds the level is still "Splash", plansza2 is about half faded, and the player exists but is disabled. One second later "Rozwoj" is loaded and that same player is enabled. A few seconds after that "plansze" is gone. Later in the game the single "_music" object is still that same instance and is playing.

In Statystyki, each stat group gets a "bar_dostepne" gui element. It is created just before the stat's own bar, at the same position and height, and carries the bar_dostepne component that probably sizes it to the reachable limit. The stats test should check its pixelInset width for the live stat: 20 in the level-limited case.